When a RevMob fullscreen ad fails to load or show, the game hangs. The continuation passed when requesting the ad never runs, because it only fires when the user closes an ad. A failed ad should continue the game just as a closed ad does.

Right now RevMobSdk keeps the pending continuation in onClose. Only UserClosedTheAd runs it. AdDidFail just logs "Ad did fail." and returns. If RevMob reports a failure for a requested fullscreen, onClose is never called and whatever flow is waiting on the ad stalls. The fix is to make AdDidFail do what the close path does: invoke onClose if it is set, then clear it to null. Clearing matters. A later close or fail callback for the same request must not run the continuation a second time, and the existing test already checks that a double UserClosedTheAd gives only one call.

The test should request a fullscreen through ShowBanner with a continuation, fire AdDidFail("fullscreen"), and check that the continuation runs exactly once after the earlier closes. The AdsSdkController banner-fallback path in the controller tests probably also needs checking, so that a shown-or-skipped banner always continues.